The mirror window needs test coverage for three behaviours a user relies on. In the first three tabs, each list should start right below its tab's top panel, with no rows hidden under it. Selecting the first row should show its file in the preview, even when the preview control has not finished starting. Restoring an older copy from the old-versions list should make that copy the live file again and keep the version it replaced in the old folder. Today the only related test checks name arithmetic for a restore and never drives the form itself.

The existing test next to this spot does not exercise the form. It moves a file to the old folder and then recomputes by hand the name that RestoreOldSelected would strip back to. It does not show whether the restore actually swaps the files. The layout of the tab pages and the preview loading are not tested at all. I want tests that drive MirrorForm directly, so a regression in any of these three behaviours fails here.

The layout concern is WinForms docking. A Fill control only respects a Top sibling if the z-order is right. With the wrong order, the list's top sits under the panel and its first rows are hidden. The check should be exact, not visual. I take the first three pages of the private tabs control, call PerformLayout, find the single Top-docked and the single Fill-docked child, and assert that the fill's Top equals the panel's Bottom.

The preview concern is timing. A WebView2 cannot take a Source until its core is ready. If the first selected row triggers a load before initialization finishes, the preview probably stays blank. So LoadInto has to wait for the view before it navigates. The test builds a real CoreWebView2Environment in a temporary user-data folder and passes it to the constructor. It then awaits LoadInto on the pvLocal field with a freshly written text file, and asserts that Source ends with the file's name. I set WindowsFormsSynchronizationContext.AutoInstall to false so the awaits in an xunit test do not try to resume on a message loop nobody is pumping. The file name is Chinese, so the comparison relies on Source.ToString() giving the unescaped form. That probably holds, but it is worth confirming if the assertion ever fails on escaping.

For the restore, the test writes v1, moves it to the old folder through MirrorService.MoveToOld, and writes v2 in its place. It then selects the old item and calls RestoreOldSelected. Afterwards the live file must read v1, and the old folder must hold exactly one file, reading v2. That single file pins down the "keep the replaced copy" half, not just the overwrite. Two practical points matter here. Under Mono a ListView only selects items once it has a handle, so I show the form and touch oldList.Handle first. The restore shows a modal message box, so the test must dismiss it. For that I need a shared helper, OnDialog, in MainWindowTests. It starts a timer that the modal loop pumps, finds the first modal open form, and runs an action on it.

I reach private members through reflection (the tabs, pvLocal and oldList fields, and the LoadInto and RestoreOldSelected methods) instead of widening the form's API just for tests. The cost is that renaming those members breaks the tests by name, which I accept. The form is constructed with null for the services it does not need here, and with a null environment except in the preview test. That probably requires the constructor to tolerate those nulls, which still needs a look.